The battle preparation phase code is cluttered with explicit float casts on integer values wherever it sets up tweens, delays and positions: deck counters, life counters, hand card moves, life card staggering and the deck pile delays. The casts make long tween calls hard to read and review next to the timing comments that explain them. Please tidy these expressions so they read naturally, without changing any behaviour. Every duration, delay, position and counter value must come out exactly as it does today, because the animations are carefully timed against each other.

Today the phase code builds its animations from integer quantities: the deck's rest counts from GetRestNum, the LifeCard counts, m_StartLifeNum, and the loop indices i, k, m. Each of these is wrapped in a float cast before it reaches LeanTween.value, the Vector3 constructor, SetMoveTween, SetRotateTween, SetScaleTween, SetDelay, DSM.PlayDelayed or a local float like num3 and num4. The intent is always the same: the value is an int, and the API takes a float. The casts add noise without adding meaning, and they make lines like the deck counter tween hard to compare against the comment above them about 0.2s per life card.

Every one of these casts can go because C# already converts int to float implicitly. The only thing I have to check is that dropping a cast never moves a division or multiplication from float into integer arithmetic. In each product or quotient one operand is already a float literal. That holds for 0.2f times the life count, the count times 0.14f, the index times 0.2f or 0.1f, and 0.2f divided by card.Count. So the int gets promoted at that point, just as the cast did. The SetDelay expression in the deck loop is the one to read carefully. It is 0.2f minus 0.2f divided by card.Count, times i. The division has 0.2f on the left, so it stays a float division. That gives the same delays as today, for example 0.2s for index 0 and 0.005s for index 39 of a 40-card pile, as the comment says.

The Vector3 position for hand cards casts the whole integer expression -280 + i * 110. That sum was computed in int arithmetic before the cast anyway. Passing the int straight to the float parameter gives the identical value: -280 for slot 0, 270 for slot 5, 110 apart.

For the LeanTween.value calls I need to think about overload resolution, not just arithmetic. LeanTween.value has overloads for float, Color, Vector2 and Vector3 ranges, plus forms taking a callback first. With a GameObject followed by two ints and a float, only the float-range overload accepts the arguments through implicit conversion. The literal 0f in the life counter calls already pins that choice anyway. So the same overload gets picked and the returned LTDescr is wired up the same way, through setOnUpdate, setOnUpdateParam and setOnComplete. I'm leaving the delegates, the setOnCompleteParam index passing and the explicit System.Action wrappers alone. They aren't casts, and they carry behaviour the comments rely on. The LIFE_ANIM to END path depends on LifeParamComplete, so that must stay exactly as it is.

Nothing outside these expressions needs to change. This should be a pure readability edit with no signature, state or ordering changes. I should only confirm that GetRestNum, LifeCard.Count and m_StartLifeNum are ints and not some other numeric type where dropping the cast would matter. They're used as float arguments everywhere, so int is the likely type. I'll check the declarations before finishing.

To lock this down, a test or a manual check should show that the timings are unchanged. With 8 life cards the deck counter runs 1.6s and the life counters run 1.12s. The last life card starts at 0.7s. The hand cards are staggered by 0.2s, from x = -280 to 270. The deck pile delays fall from 0.2s toward zero by index. If any of these values shifts, even by integer truncation, the cleanup has changed behaviour and must be reverted at that spot.